The local variable that holds each encoded system or platform index in the set-misc-values packet builder has a vague placeholder name. It should be renamed to say what it holds, so the builder is easier to read and to check against the parse routine. Behaviour stays the same.

The set-misc-values builder declares a byte called paramTemp1. It is reused in two loops. One loop walks m_systemList and the other walks m_platformList. For each true entry it encodes the index i through Packet.EncodeByte into that byte, adds the byte to packetContents, and bumps systemCount or platformCount. The name gives no hint that the byte is an encoded list index. A reader cross-checking the field order against ParseReadMiscValuesPacket has to trace it by hand.

Renaming it to encodedIndex fits both loops, because both store an encoded index. That means one variable is still enough, rather than splitting it into two. The declaration and the four uses in the two loops all change together. The bytes array and the comment about field order stay as they are. This is a pure rename, so nothing on the wire changes. A test only needs to confirm that the packet bytes for a given set of system and platform flags are identical before and after.